Battery levels are being reduced to a few coarse steps, and the old "OK" level no longer fits. The charging dots around a battery should still animate while it is charging and stop once the battery reaches its top reported level.

The animation getter returns true when `IsCharging` is set and `BatteryLevel < BatteryLevel.OK`. It relies on the declaration order of `BatteryLevel`, where everything declared before OK counts as low. The enum is probably being reworked into coarser steps. The sibling view model already compares against `Half` and `Empty` in place of `FivePercent` and `OnePercent`. So OK is no longer the right threshold, and keeping it would stop the animation at the wrong point or fail to compile. The natural replacement is the top level, `Full`, so the dots keep running until the battery is full. I also update the comment and the class summary so they name the new threshold.

I could list the low levels explicitly instead of comparing by order. I am keeping the ordinal comparison to match `ShouldTintBatteriesDueToLevel`, which depends on the same ordering. One case needs a look: where `NotUsed` and `NotConnected` now sit in the enum. The tint method excludes them explicitly, but this getter does not, so a charging side in one of those states could animate. Tests should cover four cases: charging at Full gives false, charging at each lower level gives true, not charging gives false, and the behaviour for NotConnected and NotUsed is fixed in place.